The print forms have a method called Refresh_ that does not refresh anything immediately. It only restarts a countdown so the preview is drawn once after a burst of edits. The trailing underscore suggests a clash with Control.Refresh, and readers take it for an immediate redraw. The PromptQslSent result is stored in a variable called flag, even though it carries a date and a via. The names should say what these things are, with no change in behaviour.

In the QSL card print form, every editor's Changed event, and the helper that applies a change to _card, calls Refresh_. Refresh_ returns early while _loading is set, and its comment says it restarts a countdown so only the last change of a burst is drawn. That is scheduling, not refreshing. Renaming it SchedulePreview states the debounce in the name. I am choosing that over something like RefreshPreview, because the sheet-start dialog's method of that name really does redraw on every call. Keeping the two names distinct is the point.

The same Refresh_ pattern exists in the label form and the sheet form, so I rename it there too. In the sheet form, the vague _lblSheetInfo2 becomes _lblSheetFit, since that label reports whether the grid fits on the page. The value returned by PromptQslSent is a nullable date/via pair, not a boolean, so it becomes sent, in both card and label forms.

Everything here is private, so there is no outside API to break. I should still search for other references to Refresh_, including event handlers wired through lambdas, so the build stays clean. No behaviour changes, so the existing preview and QSL-sent tests should pass unchanged.